The template-building classes for CommandBarOverflowPresenter and CommandBarSeparator have numbered names like XamlClosure_139 and XamlClosure_140. Nobody can tell which template each one builds without opening it. They should get names that say which control's template they produce, so the code is easier to read and navigate.

Each of the two static classes has a single Build(IServiceProvider) method. One builds the overflow presenter's visual tree: a border around a scroll viewer around the items presenter. The other builds the separator's tree: one border whose background is bound to the templated control's foreground. The doc comments already explain what each one builds, but the class names are only sequence numbers. So at the call site, where DeferredTransformationFactoryV2 wraps the Build method in a Func, the reader has to jump to the class to learn which template is meant. I'll rename them CommandBarOverflowPresenterTemplateClosure and CommandBarSeparatorTemplateClosure. Keeping them as separate static classes with an unchanged Build method means nothing about behaviour changes.

Both classes are internal, so every reference is inside the assembly. The two setter sites that pass Build to DeferredTransformationFactoryV2 must point to the new names. Other numbered references may exist elsewhere, so I'll search for any remaining XamlClosure_139 or XamlClosure_140 uses and check that the build succeeds. There is no new behaviour for a test to pin down. A test that applies each template and checks the resulting visual tree is probably enough to confirm the rename broke nothing.